Each InternalModel value should make exactly one of the model-family flags on InternalVersion true. Today the flags can miss a model or overlap, so code that branches on them may misclassify a device. We want complete, mutually exclusive classification that a test enforces.

InternalVersion is built from a uint and exposes a Model, a Version and a set of boolean properties whose names begin with "Is", such as IsA50. The current test only checks one device, where A50_ND maps to IsA50. Nothing checks that every InternalModel value lands in exactly one family. A model missing from every flag, or covered by two, would quietly take the wrong path in whatever code branches on those flags. I probably need to review each flag's definition in InternalVersion and fix any gaps or overlaps.

I prefer reflection to hand-writing an assertion per model. Every property whose name starts with "Is" is gathered and its count pinned to 18, so adding a flag forces someone to update the test on purpose. Then the test loops over Enum.GetValues(InternalModel), casts each value through uint into InternalVersion, and uses Assert.Single to require exactly one flag to be true. This relies on that conversion existing and on every "Is" property being a bool.